The pairing screen hard-codes the primary and mirror server addresses, and the "/account" path used by the "Get pairing code" button. These same values probably live elsewhere in the project too, so a change to a host or to the account path has to be made in several places and can drift. The screen should take these values from the shared profile definitions, so they stay consistent wherever they are used.

Right now the pairing panel fills the `hosts` combo box with `profile.fixture` or, when that is null, a literal primary address. It adds a literal mirror address only when `fixture` is null and that entry is not already present. The pairing-code button builds its URL by appending the literal "/account" to the selected host. None of these values come from the profile, so this screen can disagree with whatever the rest of the app uses. I want the three values to come from constants on `Profile`, named `Primary`, `Pilot` and `AccountPath`. I still need to check that `Profile` defines them with the same values the screen uses today.

The logic around them stays as it is. The fixture still wins over the primary host. The mirror is still offered only when there is no fixture. The `Contains` check still stops a duplicate entry. The selected index is still 0. I'm not changing any of the wording or behaviour around those choices, only where the strings come from. A test should pin down three things. With no fixture, the list holds the primary host then the pilot host, in that order. With a fixture set, the list holds only the fixture. The button opens the selected host joined with the account path, with exactly one slash between them.